GUI textures don't scale correctly with screen width. On a 1280-wide screen they stay at their 1920-wide size instead of shrinking. On any screen wider than 1920 the sizing divides by zero. Textures should scale in proportion to the width so the layout holds on every resolution.

In Awake, UI_Size computes screenWidth as 1920/Screen.width with screenWidth declared int. That makes it integer division. At 1280 wide it yields 1, so the pixelInset rect (x, y, width and height) is divided by 1 and nothing shrinks. Above 1920 it yields 0, and every later division in the Rect is a divide by zero. The fix is to make screenWidth a float and divide with 1920f, giving 1.5 at 1280 and 0.75 at 2560. Rect already takes floats, so nothing else in the expression has to change. Wide screens now get a divisor below 1 and textures grow. FontSize has the same integer bug and needs the same float change.

FontSize clamps screenWidth to at least 1, so fonts only shrink on screens narrower than 1920. UI_Size has no such clamp, so its textures grow past 1920 wide. I'll state that in the comment. For the test, after setting Screen.width to 1280 and reloading the level, it should check that RightButton's pixelInset width is 80 and its font size is 27.